The taxon curve form only works if BugCAD lives under C:\BugCAD. It reads and writes the taxon definitions CSV and the per-group .grp files at fixed paths on that drive. Its Browse button also starts in a fixed C:\BugCAD\Data folder. On a machine where BugCAD is installed or kept somewhere else, the form fails or writes files in the wrong place. These locations should come from the same configurable application folders the rest of BugCAD uses, so the taxon curve screen works wherever the installation and its data live.

The taxon curve form builds every file path from a literal that starts with "C:\BugCAD\". There are nine places. Reading existing definitions at the top opens "Taxon Definitions\Taxon Definitions.CSV", and the rewrite of that CSV later opens the same path. A .grp file is written only when lstTaxaInGroup holds more than one item. Loading an existing curve checks for and reads the .grp file, then reads the CSV. The routine that fills cmbExistingCurves opens the CSV again. cmdBrowse_Click falls back to "C:\BugCAD\Data\" when DefaultDataFolder is empty. None of this can follow an install that is not on C:\BugCAD.

The other forms are moving to shared folder values in the same sweep. frmStandardCurve, frmBiostrat, FrmBugCAD and the scale form now build paths from DefinitionsFolder and DataFolder. I want the taxon form to match them. So I'll use a TaxonDefinitionsFolder for the "Taxon Definitions" directory and DataFolder for the browse fallback. I still need to check where these are declared and filled, and whether TaxonDefinitionsFolder exists yet or has to be added next to the others. Another option is to work the folder out locally in this form, for example from the application path. I won't do that, because it would split the configuration across forms. The next person changing the install layout would then miss this screen.

The one detail I must get right is the separator. Every call site joins the folder directly to a file name, as in TaxonDefinitionsFolder & "Taxon Definitions.CSV" and TaxonDefinitionsFolder & Trim(CurrentHeader) & ".grp". That only works if the folder value ends with a backslash, just as the old literals did. I need to confirm that the shared values keep that trailing separator. If one of them doesn't, every path here quietly points one level up with a run-on name. The old fallback also mixed "data" and "Data" in the two browse lines. A single DataFolder removes that split, and Windows paths are case-insensitive anyway. The line that sets OpenFileDialog1.FileName to DataFolder & "*.bwd" is immediately overwritten with vbNullString. Changing its text has no effect on what the dialog does.

I'm keeping the rest of the form's behaviour as it is. That covers the OutRow > 1 condition for writing a .grp file. It also covers clearing lstTaxaInGroup only when a .grp file exists, and the existing On Error handlers around the CSV work. This task is about where files live, not what the form does with them. Mixing in other fixes would make the relocation harder to check.

There are still things to look at around the shared values. I need to know what happens when the configured taxon folder doesn't exist yet. The StreamReader on the definitions CSV will fail on a fresh location, and I should check whether that error reaches a handler or escapes. The cmbExistingCurves loader sets its On Error GoTo only after opening the reader, so a missing file there is probably unhandled. Whatever sets these folder values should probably make sure the directories exist. I should also search the project for any remaining "C:\BugCAD" literals, since other forms may still have some.

For testing, I'd point the folder values at a temporary directory that contains a Taxon Definitions.CSV. Then I'd check four things there: loading the form fills cmbExistingCurves from that file, picking a curve reads its .grp file from the same directory, and saving a group of two or more taxa writes both the CSV and the .grp there. The fourth check is that nothing is created under C:\BugCAD. With DefaultDataFolder empty, the browse dialog should open in DataFolder.